The tri-state filter getters in ReportDataFactory use different enum members for "no filter set": All, NoValue, ANY, DontCare, YnAny and NA. One consistent, named default is wanted, so every unset YesNoAnyState criterion reads back the same way and callers can compare against a single value.

At present the ExternalSupplier getter calls GetFilterValue(Of YesNoAnyState) with YesNoAnyState.All as the fallback, and its comment says All is what comes back when no filter is set. The sibling properties do the same job with other names. ChargeableFreight uses All, InwardsProduct uses NoValue or DontCare, Priced, Finalised and Sent To Accounts use YnAny, and IsSnapshot and PackagingChargesApplicable use NA. One InwardsProduct setter already switches on ANY, NO and YES. Each of these is meant to be the "don't filter" state, but the spelling varies from property to property.

I am settling on YesNoAnyState.Any as the single default and updating the comments to match. Here that means the ExternalSupplier getter and its comment. The setter stays as it is. I should still check for any remaining references to All, NoValue, DontCare, YnAny or NA elsewhere, in case those members are being retired. A test should read each getter with no filter stored and assert that it returns YesNoAnyState.Any.